The player tests have no end-to-end check of the land-mine flow. Nothing verifies that walking up to a supply crate offers its mines, that taking one equips the mine tool, or that placing it puts a mine just ahead of the player. Nothing checks that an enemy soldier stepping on the mine sets it off, gets killed and is credited to the player, that the player standing clear takes no damage, or that an empty crate offers nothing. A scenario test covering this whole path is wanted, so regressions in these interacting parts get caught.

The existing player tests already drive a scene through `Battlefield()` and check HUD state such as the grenade button after its cooldown, and they finish by asserting that no errors were logged in the classes involved. The land-mine path touches several of those classes at once: `PlayerDetect` notices the crate, `PlayerTools` switches the active tool, `LandmineControl` and `LandmineDetect` handle the planted mine and its trigger, `LandmineDmgCol` applies the blast, and `GameMainUI` shows the crate and mine UIs. Since this path has no test at all, a break in any link would go unnoticed. I'll write one scenario in the style of the grenade test.

The flow goes like this. I back the player onto the crate behind the start until `LandMineSupplyCrateUI` appears, then check that `ActiveLandMineSupply` points at the crate. I take a mine, which should leave three in the crate, set `ActiveTool` to 6, show the mine UI and tool, and hide the crate UI. Then I place it. I pin the mine's exact position at 1.5 forward and 0.1 down from the player, and I check `PlantedByPlayer`. After that I retreat, confirm the damage collider is still off, and drop a Union soldier onto the mine. Within a tenth of a second the mine should arm its damage collider, hide its mesh, start the fire particles and play `CannonShellExplosion`. The soldier should be dead, the quick text should read "Union Soldier Killed!", and the player's health should be unchanged. After four more seconds the mine object should be gone.

Edge cases are what make this worth having. The kill credit depends on `PlantedByPlayer`, so I assert it explicitly instead of inferring it. The retreat timing matters, because the player has to be out of the blast or the health check tests nothing. For the empty crate, I set `MinesInCrate` to 0, walk back within reach (z above -6), let one frame pass, and require that the crate UI stays hidden. This catches a crate that still offers mines when it has none.

Outside the test, the scene builder that fakes `GameMainUI` fields probably needs `CannonOperateUI` created as a hidden part. If the code that runs during this flow touches that field, a missing object would surface as an error, and `AssertNoErrorsIn` would flag it. So I'll add it to the hidden list alongside the other UI panels.